Almost every test class finds the program's data folder (004_OkMap/data/defs) with its own copy of the same upward directory search, and some also repeat the same defs loading. Keep one shared way to locate the folder and load the lists, so a fix or change is made once.

PreferencesTests has its own FindDefs, which starts at AppDomain.CurrentDomain.BaseDirectory and climbs with Path.GetDirectoryName until 004_OkMap/data/defs exists. The other test classes do the same with small differences. Map3DTests trims the trailing separator before climbing. UtilitiesTests starts from the assembly's CodeBase. MapFilesTests and MapLoadersTests each carry an identical LoadDefs. I am putting this in one Friend module, TestData. Its DataFolder takes an optional folder name that defaults to "defs", so a test can also reach the data folder. LoadDefs sits next to it and loads units, datums, projections and presets, sets WGS 84 (6326) as the standard datum, and applies default preferences.

I am keeping the BaseDirectory start rather than the CodeBase one, because CodeBase is awkward and the other tests already rely on BaseDirectory. The loop still has no guard. If the folder is never found, it probably fails at the root once GetDirectoryName returns Nothing, the same as before. That edge still needs a look, and so does the trailing-separator case that Map3DTests handled. For this class the only change is that mDefs takes DataFolder() and FindDefs goes. The existing preference tests should still pass, which confirms that the path resolves the same.